When exporting items such as distribution lists, the folder details are taken from the wrong folder entry. The lookup ignores the folder the item actually lives in, so items can be filed, named or counted under another folder, or get none. Each item should use its own folder's details.

Right now the item's FolderPath is trimmed of backslashes and has the "IPMRoot\" prefix dropped, giving strFolderPath. That value is then never used. The lookup in m_objBatchOSTManager.m_FolderList goes by the member m_folderpath. Whatever m_folderpath happens to hold decides which folder record every item gets, and that is not the item's own folder. If the key is missing, fldrItm keeps its earlier value, so the ExportCnt and folder naming logic that follows works on the wrong record. The fix is to key both the ContainsKey check and the indexer on strFolderPath, the same normalization the folder list was probably built with. The mail, contact and backup-list writers have the same mistake and need the same fix. I'll also drop the using directives that are no longer needed and switch BrireNor.Views to BrireNor.View.

One edge case: an item whose trimmed path isn't in the list. fldrItm then stays unset, and later code has to handle that, as it presumably did before. A test should export items from two different folders in one run and check that each lands under its own folder's path and name. It should also cover a FolderPath that carries the "IPMRoot\" prefix.